Module1 has HRESULT values and a dialog resource ID written as bare integers in several places: the E_OUTOFMEMORY checks and throws, the E_FAIL returns from the UpdateRegistryFromResourceDefault overloads, and the 10106 passed when the create-new start page is created. A reader has to recognise or look up each magic number, and one comment exists only to explain it. WizardOnCreate also spreads a two-way choice over a temporary and an if/else. This code should read by meaning, with no change in behaviour, matching the same cleanup being done across the other Module1 files.

Right now ThrowHResult compares hr with -2147024882 to choose between AfxThrowMemoryException and AfxThrowOleException. The string-buffer resize path passes that same literal to ThrowHResult when _recalloc returns null, and so does the check after the calloc path. Both UpdateRegistryFromResourceDefault overloads return -2147467259, and only the first one has a comment saying that this is E_FAIL. CreateStartPage passes 10106 to Create. Nothing is wrong at run time. The cost is readability: a reader cannot tell E_OUTOFMEMORY from E_FAIL without decoding the number.

I will use named values: HResultOutOfMemory, HResultFail, and IDD_CREATENEW_START for the dialog template. The other Module1 partial files are getting HResultOutOfMemory and HResultNotImplemented in the same pass, so the names should match across files and be defined once, not as local constants in each file. Where they get declared still needs checking. Each must keep exactly the value it replaces. HResultOutOfMemory stays -2147024882 so the equality test in ThrowHResult still routes out-of-memory to the MFC memory exception. IDD_CREATENEW_START has to equal 10106, or the dialog will load the wrong template. Once the name is used, the "-2147467259 is E_FAIL" comment only needs to say that this overload always reports failure.

In WizardOnCreate I will turn the temporary and its if/else into one conditional expression: 1 when PreCreateWindow returns nonzero, otherwise -1. This is the same pattern of flattening temporaries into a direct return that is being applied to CmdIDEquals and the help-window helpers in the other files. I will leave the pointer offset arithmetic, such as the +32 in CreateStartPage, alone. Naming those offsets is a separate and riskier job.

Since behaviour must not change, tests should pin down the values, not new logic. ThrowHResult with the out-of-memory code should still raise a memory exception, and any other code should still raise an OLE exception. Both UpdateRegistryFromResourceDefault overloads should still return the E_FAIL value. WizardOnCreate should return 1 or -1 depending on PreCreateWindow. The start page should still create from resource 10106.